The product rules dialog lets me add time-limited offers such as "buy 2 get 1 free" on the same product and weekday even when their hours overlap. That leaves the till with two offers competing for the same sale. A rule whose time window overlaps an existing one of the same kind on a shared day should be refused with a message. A window that only touches an existing one, for example 12:00 after one ending at 12:00, must still be accepted. The accepted rules must keep their start times when saved and reloaded.

In the wine scenario the test adds one whole-day rule from the rules dialog, then checks that exactly one modifier rule is stored for the product. Today the dialog apparently checks nothing about time windows. Adding a second rule of the same kind (the list item whose Tag is 1, probably the replace-value "buy X get Y" kind) for Fridays from 11:00 to 13:00 next to one from 10:00 to 12:00 would probably go through silently. Both would be saved, and pricing would have to pick between them.

Before the add, the rule needs to be compared with the existing rules of the same kind that share at least one weekday. It is refused if the half-open intervals overlap: the new start is before the existing end and the new end is after the existing start. Strict comparisons matter because back-to-back windows such as 10:00–12:00 followed by 12:00–14:00 must both be allowed. I want the refusal to go through the same message path the dialog already uses, so the test can read its caption from Semper.Click, which returns null when no message appears. I still need to look at how the dialog holds the existing rules. I also need to decide how a whole-day rule counts: since the test adds the timed rules after a whole-day rule on the same product and expects them accepted, whole-day rules probably sit outside this check or belong to a different kind. The save path must also persist ValueFrom as the "HH:mm" text.

The test should cover three cases: the first window is accepted, an overlapping window is refused, and an adjacent window is accepted. Each attempt re-enters the X and Y values, the pickers and the Friday box, in case the dialog resets after adding. The final check replaces the count assertion. It expects the ordered ValueFrom values to be null, "10:00" and "12:00", which proves the refused rule was never stored.